The element-type enum is referred to by different names in different built-in functions. ⎕ODBC uses A, B, MIX and NESTED. ⎕HTLS uses ZC, CHAR2, INT64 and FLOAT. ⎕DR uses ZCHAR, BOOLEAN and INTEGER. ⎕WRE uses CHAR8. Several names stand for the same type, so a reader cannot tell which cases match, and mistakes are easy to make. I want one consistent set of type names used everywhere, including ⎕ODBC. Behaviour must stay exactly the same.

⎕ODBC first checks for a help request. If the right argument is one of the text types and reads "?" or "HELP" in any case, it returns the ODBC doc summary. Otherwise it switches on the argument's type. The two character-vector types (A and B) allow rank 0 or 1. The scalar string type (MIX) requires rank 0. A NESTED argument either yields the action directly at rank 0, or uses its first item as the action and passes the rest on as extra arguments. That first item goes through the same character-versus-string rank checks.

The names A, B and MIX are unclear. The other built-ins spell the same types differently again, so nothing shows whether ⎕ODBC's A is ⎕DR's ZCHAR or ⎕HTLS's ZC. I am moving every file onto the same descriptive set: Zc, Char, Ucs, String, Int, Double, Bool and Aval. I could keep the old spellings as aliases, but that would leave the confusion in place. Renaming at every use lets the compiler catch anything I miss.

The mapping has to be exact, because a wrong pairing silently changes behaviour. I read A as the narrow character type (Zc), B as the wide one (Char), MIX as the scalar string (String) and NESTED as Aval. The rank rules and error texts such as "⎕ODBC: Right argument: 1st element: Action" stay as they are. The enum declaration and every other DT user still need a look.

Tests should pin down the following:
- "?" and "help", given as narrow text, wide text and a scalar string, all return the summary.
- A rank-2 character matrix and a non-scalar string both raise RankError.
- A nested vector still splits into an action and extra arguments.